This skin form keeps its own private copy of the WM_NCHITTEST message number instead of using the project's shared Windows message constants. The same value defined in several places can drift or confuse readers. It should use the common definition so message handling reads consistently across the codebase.

Right now the class declares a private WM_NCHITTEST set to 0x84 next to its extended-style constants, WS_EX_TOOLWINDOW and WS_EX_APPWINDOW. WndProc checks it after calling base.WndProc. When the message is a hit test and the result is HitPanelType.Client, it takes _currentHitType and resets it to None. The project already has a shared place for message numbers, CPC.WmConst, so this local copy is redundant. I'll drop it and compare against CPC.WmConst.WM_NCHITTEST. The logic stays the same as long as that constant is also 0x84, which I still need to confirm. I'm keeping the WS_EX constants local for now, since they are window styles and not messages.

Other files probably carry similar private copies and should switch to the shared constant too. I also need to check that CPC.WmConst is reachable from this namespace, either through a using directive or the full qualification. A test should confirm hit testing behaves the same: client-area hits still get remapped to the pending _currentHitType, and any other result is left alone.